When a match ends and the result queue is cleared mid-playback, leftovers from that match can leak into the next one. Listeners registered for the old match may stay registered, its unplayed results may linger, and an onFinished callback from an old listener that fires late could advance or disturb the new match's playback. Clearing should fully reset the queue so the next match starts clean. Separately, a catch-all listener should run in the order it was registered, alongside typed listeners, and be able to take a condition.

The existing listener test registers a self-removing `once` listener through the plain `AddResultListener(once)` overload, after the `ResultQueueFinished` listener. It expects "once" to be logged last, after "finished playing:False". I want untyped listeners to sit in the same ordered list as typed ones and to carry a predicate. So I register `once` with `result => true` before the finished listener, and "once" should now appear before "finished playing:False". That expectation pins registration order as dispatch order. The rest of the test should still pass as before: two turns, then an empty `Play` that only reports started and finished.

The bigger need is `Clear`. Today a blocking listener hands out an `onFinished` callback. If the match ends while that callback is outstanding, `Clear` has to drop every listener and every pending result. Any callback that arrives late from the old run must be ignored, not treated as the current result finishing. The approach I have in mind is to tie each callback to the playback it belongs to, so a stale one does nothing. I'd rather do that than null out fields one by one.

The new test plays two `ManaChanged` results and captures the blocking callback. It clears, registers fresh listeners, and plays a new list that ends on a blocking `TurnStarted`. Only then does it invoke the old callback. It should pin three things. The log holds only the new match's entries. Alice's mana is still 5. `IsPlaying` stays true because the new turn is still waiting.